When the simulation START_TIME is not midnight, rainfall series given as relative times with no dates come out shifted in the XPX export, because the start time gets subtracted from them. Those times already count from the simulation start and should be exported unchanged. Dated series should keep being timed from their dates.

Right now the Train value for each timeseries entry is either entry.Time minus startTime (when startDate or the entry's date is 0) or something worked out from the date in the other branch. An undated series, such as one whose rows are 0:00, 0:15, 0:30, is already relative to the simulation start. With START_TIME 06:00 it probably lands in one of those branches and gets the start time taken off, which pushes it negative or otherwise off. The local date can't tell me whether the input actually carried a date, because it is probably filled in or carried forward for every row. So I use entry.DateWasFromInput instead, which states it directly.

I keep a flag that is false until the first row with an input date. Before that, Train gets entry.Time.DecimalHours as it is. From that row on, the existing logic applies unchanged, so dated series and any rows after a dated row behave as they do today. Rain and Drain are not affected. A test should set START_TIME 06:00 and check two things: an undated three-row series at 0.00 0.25 0.50, and a dated series at 07:00 and 07:30 exporting as 1.00 1.50.